The app's command line can already redirect the space feed to another address, but the "more apps" catalogue always comes from the built-in address. This makes the download untestable against a local server, so tests can only use a cached copy. The app should take a "--moreapps URL" option, and the usage text should list it.

Program's argument loop sets public statics for options like --feed, which writes NativeAPI.urlSpaceFeedXML directly. The more-apps address lives in urlMoreAppsXML, a private static field on NativeAPI. NativeAPI appends the store's file name, googleplay.xml, to it, so callers give a base address, not the full file URL. Because the field is private, I can't assign it the way --feed does. I'll set it through reflection with NonPublic | Static binding. That avoids widening NativeAPI's surface only for the harness. A comment will note the private field and the appended file name, so nobody passes a full file URL.

A missing argument after --moreapps already falls into the catch, which prints usage and returns 2. The usage line needs "[--moreapps URL]" placed after --feed. If the field is ever renamed, GetField returns null and the SetValue call throws. That also lands in usage, which is noisy but visible. A test should serve a catalogue locally, pass --moreapps, and check that moreapps.xml in the data folder matches what was served. It should also check that the other apps are listed.